The character radial menu will no longer compile. It still imports the BridafenGameData namespace and compares a hero's character type against the CharacterType enum, but the hero definition will store that type as a plain integer. The range-preview logic should work again with the unified character-type enum.

Today, when an item is highlighted in CharacterRadialMenu, it checks whether the hero's m_data.m_charType is neither CharacterType.Melee nor CharacterType.Support. If so, it calls DisplayRange with m_rangeMax times two. Otherwise it hides m_rangedRadius. The hero definition's m_charType will be an int, and the other menus will compare it against eCharType values cast to int. So this comparison, and the BridafenGameData import that supplied CharacterType, need to go.

I'll drop the using and compare against (int)eCharType.kMelee and (int)eCharType.kHealer. Support maps to kHealer, which matches how SpotType will send healers to support spots. Using HeroData.SpotType would be tidier, but I'll keep the explicit comparison so it mirrors CharacterSelectMenu and CharacterGridMenu. I should check that nothing else in the file still needs BridafenGameData. A test should confirm that melee and healer heroes hide the radius, and that ranged and magic heroes show it at twice their maximum range.